The automatic configuration check for whether Windows should automatically detect proxy settings gives the wrong answer. Today it only looks at whether the default web proxy bypasses a local address. Loopback is bypassed no matter what the user chose, so the check reports "on" even when the user has turned off "Automatically detect settings". The value should follow the system's own auto-detect choice for the current user. It should read true only when that option is actually enabled. This needs a test that pins it down.

The AutomaticallyDetectSettings getter returns false when WebRequest.DefaultWebProxy is null. Otherwise it asks the proxy whether a localhost URL on port 8132 is bypassed. The proxy object always bypasses loopback, so that answer says nothing about the user's setting, and the property ends up reporting detection as enabled regardless. The real setting is stored in the current user's Internet Settings\Connections key, in the DefaultConnectionSettings binary value. The flags sit at byte 8, and the auto-detect bit is 8. I'll read that directly. When the key or value is missing, or the array is too short to reach byte 8, I'll return false. I'll keep the existing null-proxy early return rather than reshape the property.

The test has to write to HKCU, so it must restore the machine exactly. I'll save the prior DefaultConnectionSettings value and put it back, or delete it if it wasn't there. I'll also track the first segment of the key path that didn't exist and delete that subtree afterwards, so a clean profile stays clean. I'll set DefaultWebProxy to an empty WebProxy so the null branch isn't taken, and restore the saved proxy in finally.

The test should pin both directions with header bytes that differ only in the counter. It writes flags of 1 (direct only) and expects false, then flags of 9 (direct plus auto-detect) and expects true. That proves the property tracks the bit and not loopback bypass. Other callers of the property probably deserve a look, since their behavior changes when detection is off.